Saving an edited invoice line always sends a single combined update. It carries the quantity, price, discount and notes together with the action code, its machine, the part-sale cost price and the location, even when only a note changed. Moving a line up or down also makes the page itself work out which neighbour to swap with. The page should save the plain line fields and the location on their own. Action code, machine and cost price should be sent only when one of them actually differs. Moving a line should stay a no-op at the first or last line.

Today the save handler validates the cost price and then calls InvoiceList.ChangeLineAsync with everything at once. That call takes the line id, the amounts, both notes, _lineActionCodeId, _lineLocationId, the machine id and the cost price. So any edit resends the action-code-related data. My plan is to split it. SaveLineAsync takes the whole line, the amounts, the notes and the location object. I look up that object in _lineLocations by _lineLocationId, and FirstOrDefault gives null when nothing matches. Then SetLineActionCodeAsync runs only when _lineActionCodeId, _lineMachine?.Id or costPrice differs from the line's ActionCodeId, CostInstanceId or CostPrice. That second call needs LineCode, the header's OrganizationalUnitId and IsExemptVat, so it uses _detail!.

The move handler searches detail.Lines for a row with the same Parent at Position plus step. It calls MoveLineAsync with the two ids only if such a row exists. I'm pushing that lookup into InvoiceList.MoveLineAsync, which now takes the lines, the line and the step. The page then always reloads the detail and calls LoadAsync. The old code reloaded only after an actual swap, so now there is an extra reload at the edges. That is harmless. The service has to keep the "no neighbour, send nothing" rule, and I still need to check that it does.

Tests should pin down a few things. Editing only a note must not call SetLineActionCodeAsync. Changing the machine or the cost price alone must call it. Clearing the cost price to empty gives null, and that should compare as a change when the line had a price. A stale location id should pass null. Moving the first line up or the last line down must send nothing. Callers of the old ChangeLineAsync and the old MoveLineAsync signature need updating.